The coupon list screen's paging method is named for orders even though it loads more coupons. The ScrollViewer caching comment and the comment about the server's total count refer to it by that order-based name too. This misleads anyone reading the file, since the screen deals only with coupons. The method should be renamed to say it fetches more coupons, with every call site and comment updated so the naming is consistent. No behaviour should change.

Today the three ManipulationCompleted handlers for the buy-time, expire-time and had-used list boxes each call DownloadNewOrders with their CouponOrderByState value. That method converts the state to a page index and starts downloading the next batch. The name probably comes from a similar order-list page. Here everything is about coupons: couponsCount, findCoupons, CouponOrderByState. So "orders" is just wrong. I'll rename the method to DownloadNewCoupons. The handlers' call sites change with it. So do two comments: the one explaining why listboxScrollviewer is cached (the method reads the offsets on every manipulation) and the one explaining why findCoupons.count is stored in couponsCount.

The method is private, so the only callers should be in this class. I still want a project-wide search for DownloadNewOrders. That catches any other reference in this file, or a same-named method on another page that I shouldn't touch. Renaming the event handlers isn't needed; they're probably wired by name from XAML, and touching them would mean editing markup for no gain. The method body, the coupon_index parameter and the Chinese inline comment stay as they are. There's no logic change to test. What matters is that the build succeeds and swiping to the end of each of the three lists still loads the next page as before.